Objects in a scene have no shared way to learn that a finger touched them or that they were clicked. Any object that wants touches has to read and raycast the input itself. I want one component that reports each new touch to every collider under it with a FingerBegin message, and reports left mouse clicks with MouseDown, so on-screen controls work on devices and in the editor.

Right now this file only has small data types such as EndTouchInfo, which carries a moved flag. Nothing turns raw touch input into per-object events. I'll add a MonoBehaviour whose Update loops over the current touches. A touch in the Began phase gets a Finger record, and the records are kept in a Hashtable keyed by fingerId. The key has to be fingerId, not the loop index, because a touch's index in Input.GetTouch can change between frames while its fingerId stays the same. A record is removed when its touch is Ended or Canceled, so the table does not fill up with stale fingers.

I use RaycastAll from Camera.main instead of a single Raycast, so overlapping colliders all hear about the touch. Each collider hit is stored in the finger's colliders list, which means the Finger type needs a touch field and a colliders list; I should check that. SendMessage keeps receivers free of any dependency on this class. For the editor, I add a left-click path that sends MouseDown to the colliders under Input.mousePosition. Moved and Stationary phases are not dispatched yet. That is probably where EndTouchInfo's moved flag will come in later.

Tests should check three things. Every collider under a new touch receives FingerBegin. A finger is gone from the table after Ended or Canceled. A left click delivers MouseDown.